The light sensor controller no longer fits the rest of the system. Calibration entries now identify each sensor by its light sensor id, so the controller cannot find its own entry. The sensor service also returns each sensor's data under a key tied to that sensor, not under a plain "sensor" field. As a result, the controller cannot be created, and reading a value or its parameter range fails. Both need to work again.

The constructor looks up the hardware calibration for a sensor by matching the given identifier against each entry's `Identifier`. The calibration model now keys light sensors by `LightSensorId`, so I need to match on that. The lookup uses `FirstOrDefault`, which returns null when nothing matches, and the next line then throws on `ServiceAddress`. The comment already states that behaviour, and I am keeping it: an unknown identifier still means no controller gets created.

The value and parameter reads both go through `SendQueryAsync<dynamic>` and then read `result.Data.sensor`. The response now carries the sensor's data under "sensor_" followed by the controller's `Id`, probably because the query aliases the field per sensor. So I index `result.Data` with that key in all three places, the value read and the Min and Max reads. I still need to confirm that the query text builds exactly that alias and that `Id` is the value it uses. If the key is missing, the indexer probably yields null and the member access throws. That happens inside the existing try, so the catch handles it as it does now.

A test should check that the controller resolves its service address and port from the entry whose `LightSensorId` matches. It should also parse a canned response keyed "sensor_<Id>" for the value and the Min/Max range, and it should check that an unmatched id throws.